When a curve segment has only its first control handle known (stored or reflected from a smooth previous node), the missing second handle is placed by point-reflecting the first through the end anchor. This produces loops and overshoot at the segment's end. The second handle should instead make the segment arrive along a sensible direction from its start.

Two paths set P2 by reflecting P1 through P3, computing 2·p3 − p1. One is the case where only SegControl1Local is known. The other is where TryReflectSmoothOutgoing supplies P1. That reflection places P2 on the far side of the end anchor, opposite P1. Whenever P1 points roughly toward P3, P2 lands past P3, so the curve overshoots and loops back into the anchor. The existing comment admits this point-reflects across the end anchor rather than mirroring any tangent.

I'll set P2 to p3 − (p3 − p0)/3 in both branches. That puts it two thirds along the chord from P0, so the end tangent points from P0 toward P3. Both branches get the identical fallback, and the comment needs updating to match. Edge case: when p0 equals p3, P2 collapses onto P3, giving a zero end tangent. That is tolerable for a degenerate segment but still worth a look. A test should pin P2 to exactly the two-thirds chord point in both branches, with P1 left unchanged.